Several UI tests each carry their own copy of the same timer loop. The loop finds a dialog opened from the ribbon, reads its private controls by reflection, answers or closes any message boxes, and then closes the dialog. The settings login helper is one of these copies. The copies have already drifted apart: they use different timeouts, different ways of dismissing boxes, and different closing conditions. I want one shared way to drive a dialog as a user would, so that the login test and the others behave the same and stay short and readable.

Today `LogIn` starts its own 100 ms `Timer` and then calls `ribbon.OnSettings(null)`. On each tick the timer walks `Application.OpenForms`. Every form other than `frmToolkitSettings` is treated as a message box: it records the caption and calls `Close()` on the box. On the first tick that finds the dialog, it fills `txtUserName`, `txtPassword` and `txtUrl` through the private `Enter` helper, which uses reflection on `typeof(frmToolkitSettings)`, and clicks `btnOk` directly. After that it closes the dialog once any caption has arrived or `ticks > 100`, even if a box is still open. The reference-data and submissions tests hold near-copies of this loop. The submissions copy answers boxes by setting `DialogResult` and waits for `forms.Count == 1`, with a limit of 300 ticks.

I'm moving the loop into the shared test helper class, `StandIn`, as `Drive<T>`. It takes an opener, an action run once on the first tick that finds the dialog, a done predicate over the captions, and a box answer that defaults to `DialogResult.OK`. Alongside it goes `Control<T>`, which reflects on `dialog.GetType()`, so each file can drop its own reflection helper and its `System.Reflection` import. I'm taking the stricter submissions form as the common one rather than the settings form: boxes are answered through `DialogResult`, and the dialog closes only when no box remains. This stops the dialog being closed while a box is still up. For `LogIn`, the done predicate is `captions.Count > 0`.

Two things change for login. A box is now dismissed with `DialogResult.OK` instead of `Close()`, and the fallback limit is 300 ticks instead of 100. Both should be harmless for a box that only has OK, but I'll check the settings tests' expected captions. `btnOk` is still clicked directly inside the tick, not through `BeginInvoke`, which keeps the current timing. If a field is renamed, `GetField` returns null and the test fails loudly, which is fine. The existing login tests should keep asserting the exact captions returned for good and bad credentials.